The patient card info form has a title label whose field name is `label30` followed by a long run of trailing underscores. The name is hard to read, easy to mistype, and looks like an accident. It clutters the designer file and the Properties window. Please give the label a normal name so the form is easier to maintain and edit in the designer. Its appearance and behaviour must stay exactly the same: same text ("Patient Card Info"), font, position, size and tab index inside the panel.

The designer code for this form, in the BelmeRix.Patients namespace, declares a private Label whose identifier is label30 followed by a long string of underscores. InitializeComponent creates it, adds it to panel1's Controls, and sets its AutoSize, bold 12pt Microsoft Sans Serif font, location (1, 2), size (146, 20), TabIndex 767564973 and the text "Patient Card Info". The Name property repeats the same underscored string. It is unclear why the name has that form. It carries no meaning, and it makes the file awkward to read and search.

I want a plain rename to label30. That means the field declaration at the bottom of the designer class, the instantiation, the Controls.Add call, the section comment, every property assignment and the Name string all have to agree. I am keeping label30 rather than choosing a more descriptive name like lblTitle. A minimal rename keeps the change mechanical and matches the style of the other auto-numbered labels the designer produces. Renaming more broadly would invite touching other controls, which is out of scope.

The Name string must change along with the field. Otherwise the designer would regenerate the old name, and any lookup by Controls name would be inconsistent. I am leaving every layout value untouched, including the unusual TabIndex of 767564973, since this task is about naming only. Code outside InitializeComponent, such as the form's code-behind or anything that looks the control up by name, could still reference the old identifier. I need to search the project for it, because a missed reference would break the build or a runtime lookup. A quick check is that the project compiles and the form opens in the designer with the title label unchanged and named label30.